The NextDB data layer no longer builds against the renamed metadata constants. The note table's definition and its triggers still refer to column identifiers that the person, relationship, source and fact metadata no longer expose under those names. The note's category and private columns are also named from the note's property names rather than from the column titles the schema uses. I want the note metadata to follow the current naming so the project compiles again. Editing a note must still refresh its parent record's last-changed date, and existing databases must still open.

Today the note metadata does two jobs. It declares the note table's columns, and it defines a set of triggers. For the category and private columns, the column names come from nameof on NextDbNote.Category and NextDbNote.Private. The triggers fire on update and delete of a note. They check whether the note's LinkTableID matches the LinkTableID of the person, relationship, source or fact table. If it does, they filter the parent by its id column against the note's LinkID and write c.CurrentDateTime into the parent's ColumnModifyDate. In short, touching a note stamps its owning record as changed.

The trouble is that the surrounding metadata has been renamed toward one consistent scheme. The relationship metadata now exposes ColumnUpdateDate, next to ColumnCreateDate, ColumnPrivate and the rest. Other files are moving the same way: ColumnTitleId becomes ColumnTitleID, ColumnPreferredMediaFileId becomes ColumnPreferredMediaFileID, and the settings metadata uses ColumnName and ColumnValue. Person, source and fact probably follow the same pattern, so every reference here to ColumnModifyDate on those four classes breaks the build. That still needs a look in each of those classes before I rely on it.

The nameof-based names for Category and Private are a separate risk. nameof ties the stored column name to the C# property name. If the property has been renamed, or was never meant to match the stored name (Private might now read as IsPrivate, for example), the expression either fails to compile or quietly produces a different column name. A different name would then stop matching existing note tables on disk. I would rather take these names from NextDbNote.ColumnTitleCategory and NextDbNote.ColumnTitlePrivate, the same title-constant convention the master source table uses. I still need to confirm those constants exist on NextDbNote and hold exactly the strings the old nameof calls produced, "Category" and "Private". If they don't, existing databases will not line up with the schema. The other columns (ID, LinkID, NoteText, SyncVersion, UID and so on) keep their nameof form, since those properties are unchanged.

For the triggers I am only swapping the destination column. The conditions, operations, filters and the CurrentDateTime transform stay as they are. I could instead add an alias named ColumnModifyDate on each metadata class, which would keep this file untouched. But that would keep two names for one column and defeat the point of the rename. Pointing straight at ColumnUpdateDate is cleaner. One thing to check is that ColumnUpdateDate in each parent class is the index of the same date column that ColumnModifyDate used to reach, not a different column that happens to carry the new name.

Other places need the same treatment. The managers already move from NextDbPerson.MetaData.Table to the static NextDbPersonMetaData.Table, and the relationship and fact metadata gain named DbColumn accessors for the SQL builders. The remaining note triggers, the ones not pointing at these four tables, and any other metadata class that still uses ModifyDate-style names should be swept in the same pass, so the build comes back whole rather than piece by piece.

A test should pin down three things. First, updating or deleting a note linked to a person, relationship, source or fact sets that parent's update date to the current time, including the case where an update moves a note from one parent to another, which the old/new trigger pairs cover. Second, the note table's column names for category and private stay "Category" and "Private", so an existing database still loads. Third, the whole solution compiles.